Calling stopNow on the floating-text controller is meant to cancel both text slots immediately, but it does not cancel the pending hide timers. If new floating text is shown soon after stopNow, a timer left over from the earlier display can fire and hide the new text before its time is up. The result is text that vanishes early and flickers unpredictably. stopNow should really cancel any running hide timer for both slots, so that each newly shown message gets its full display duration.

Right now each of the two display paths in floatCtrl activates textAnim[0] or textAnim[1] and starts StartCoroutine(Destroy(gameObject)) with no reference kept to the result. stopNow tries to cancel these by calling StopCoroutine(Destroy(textAnim[0].gameObject)). That calls the Destroy iterator method again, which builds a brand-new enumerator, and StopCoroutine is handed that fresh object. It never matches the coroutine Unity is actually running, so the call does nothing. The original timers keep running. stopNow then hides both slots, which frees them for reuse. A later call can fill a slot again, and the old timer then fires and hides the new text.

The fix is to keep the Coroutine handle that StartCoroutine returns, one handle per slot, in an array sized 2 to match t. I store it at all four places where a slot is started. In stopNow I stop each handle only if it is non-null and then set both to null. Using the string overload of StopCoroutine, or StopAllCoroutines, was an option too. The string overload doesn't work with the IEnumerator form used here. StopAllCoroutines would also kill any other coroutines on this MonoBehaviour that I don't want touched, so per-slot handles are the narrower choice.

Edge cases: if stopNow runs before anything has been shown, the handles are null, so the null check matters. Once a timer finishes, its handle goes stale. Stopping a finished coroutine is probably harmless, but clearing the handles in stopNow keeps the state clean. Starting a slot again simply overwrites its handle. A test should show text, call stopNow, show text again in the same slot, and check that it stays visible for the full Destroy delay rather than being hidden by the earlier timer.